Two intersection routines in this file each keep a per-segment integer array called simply `num`, which records how many times segment i meets the ellipse: zero, one or two. The name says nothing about what it holds, so anyone following the branches or the final collection loop has to trace every assignment to learn its meaning. The same vague name also turns up throughout the codebase, which makes searching useless. I want these arrays to have names that say what they count, with the computed intersection points left exactly as they are.

Both methods share one shape. They allocate `num` with `numPoints + 1` entries, next to the scratch arrays `intersectionPointX2/Y2` and `intersectionPointX3/Y3`. They walk the segments and, for each index i, work out a discriminant. A negative discriminant writes 0 into `num[i]`. A zero discriminant writes 1 or 0 depending on `NN`. The two-root case writes 0, 1 or 2 depending on `parameter1` and `parameter2`. A last loop from 1 to `numPoints` then reads `num[i]` and copies one or two points per segment into `intersectionPointX/Y`, counting them in `inter`. So the array holds the number of ellipse hits for each chord, and slot 0 is never written or read by that loop.

The trouble is only that this meaning sits nowhere in the name. `num` sits beside `NN`, which carries the same count as a scalar in every branch but the one where only `parameter1` is 1, and the two are easy to confuse when reading the branches. Alongside this, the same cleanup is giving the other `num`, `num2` and `val` locals across the project names that say what they hold, such as `cosAngle`, `modeSquareSum` and `nodeReaction`. These two arrays belong to that effort.

I am choosing a plain rename over anything structural. The two methods are close copies, and the code invites me to fold them into one helper or replace the count array with a list of points. But that would touch the geometry and the order in which points land in `intersectionPointX/Y`, and this task is about readability with the output unchanged. I give the two arrays different names, `hitCountByChord` in the first method and `chordIntersectionCounts` in the second. Both say "count of intersections per chord", and a search for either name lands in only one method, so the two copies cannot be mixed up when one of them is later edited.

Edge cases are about the rename itself. I have to catch every read and write of `num` in each method. These are the allocation, the zero in the no-intersection branch, the 1/0 pair in the tangent branch, the four `parameter1`/`parameter2` cases, and both comparisons in the collection loop. A missed one would not compile, so a build error would show it. I also need to check that neither new name clashes with an existing local, field or parameter in scope, because shadowing a field would compile silently. I leave `NN`, the `parameter` flags and the way the branches set them untouched, so the counts and the resulting points stay the same.

Nothing else should need changing, because the arrays are local to their methods and never leave them. Other methods in this file that still use a `num` local are a separate cleanup. The callers of these routines should not notice anything, but I will still search the project for any reflection or string-based reference to these names, which is unlikely.

A test should pin the behaviour down. For fixed ellipses and polylines, it covers a segment that misses, a tangent segment and a segment crossing twice. It checks that the count of points gathered and their coordinates in `intersectionPointX/Y` come out identical to what the routines produce today, for both methods.